The event log parser and the serial-number formatter use misleading local names. In the IDAT signature scan, the counter is called `status` even though it counts how many byte offsets were tried before the signature was found. In the serial-number loop, the two bytes are called `toolow` and `toohigh`, which reads like a range check rather than the low and high halves of a word. Rename these so the code says what it does, with no change in behaviour.

In the record loop, a `UInt32` named `status` is reset to zero before each IDAT search. It is incremented once per offset tried, and compared with 1 to decide whether to record `eventStartOffset` in `parseErrorList`. The nearby comment already explains that 1 means the signature was at the first offset and higher means bytes were skipped. The name `status` hides this and suggests an error code. I am renaming it `offsetsTried` so the `> 1` check reads as "more than one offset was tried". The declaration, the reset, the increment and the comparison all change together, and the type stays `UInt32`.

In the serial-number formatting, the loop runs `i` from 2 down to 0. It takes `(byte)SN[i]` and `(byte)(SN[i] >> 8)` and appends the low byte's hex before the high byte's. The names `toolow` and `toohigh` sound like bound checks, which is misleading. `lowByte` and `highByte` describe the values plainly. The append order must stay low then high, because `m_serialNum` has to come out identical.

This is a pure rename, so the only risk is missing a use or changing an expression along the way. Each name is local to its block, so no other code depends on it. A test should pin down two things. First, a log with a gap before an IDAT still adds the start offset to `parseErrorList`, and a clean log adds nothing. Second, a known `SN` array still yields the same hex string.